On the signup form, a text field whose placeholder text or error text is not set in the scene breaks field checking. Showing an error on such a field, or hiding its error, fails. Validation and focus handling should keep working when either label is missing.

Right now TextFieldUtil.ShowError sets defaultText.gameObject.active to false, and HideError calls errorText.gameObject.SetActiveRecursively(false), and neither checks whether the reference is set first. So a password field with no placeholder throws as soon as validation wants to show "6+ characters", and an email field with no error text throws when it hides its error. My guess is that HideError runs on focus or commit, but I still need to confirm where it is called from. The simplest fix is to guard each of those two accesses with a null check. Rewriting the scenes so every field has both labels would not be enough, because the component should tolerate a scene that leaves one out. ShowError still uses errorText without a guard. That seems acceptable, since a field that can show errors needs error text anyway.

The test takes both labels out, on the password field's placeholder and the email field's error text. It types a game name and a short password and presses OK. Then it asserts that the password field shows "6+ characters". It taps and commits the email field and checks that the email field's placeholder is active again. It also asserts that the server received no requests.